The editor page does not build. There are two partial definitions of EditorPage that clash: both declare a constructor, both call InitializeComponent, and both define save and query logic. The file also keeps PdfSharp imports that are no longer used, and calls to InvalidateMeasure on MAUI views no longer resolve. The editor should compile and behave as one coherent page, so that the Linux/GTK build works again.

The main EditorPage constructor localizes, applies the theme and calls InitializeComponent. It then sets up the preview and file services. A second partial part of the class declares its own parameterless constructor, which also calls InitializeComponent, and then hooks SizeChanged and the other editor events. It also implements IQueryAttributable and has its own save logic, which the main part's save path probably already covers. I plan to turn that second constructor into a private WireEditorEvents method and drop its duplicate query and save members. The main constructor then calls WireEditorEvents right after InitializeComponent, so the controls already exist when their events are hooked. Handlers that use the injected services should not fire before those services are assigned. I still need to check that.

In ForceEditorLayoutRefresh, InvalidateMeasure on a VisualElement does not resolve cleanly here, probably because it is protected or ambiguous. Casting each element to IView calls the interface method. The null-conditional checks stay, because these fields may still be null during early layout. The same cast is needed in the layout handler and in MainPage. The unused PdfSharp usings go too. The real test is that the project builds, that the editor events fire once rather than twice, and that a resize still refreshes the layout.